In the block-derivation loop, the variable lastHash is declared at the top of each iteration and only assigned a few lines later, after the seed is built. This detached declaration makes the loop harder to read. I'd like the declaration and its first assignment together, with behaviour left exactly as it is.

Each pass of the loop over i from 1 to nBlocks declares lastHash with no value. It then builds seed by copying salt and appending the block index big-endian, and only after that assigns lastHash from mac.ComputeHash(seed). Nothing reads lastHash between the declaration and that assignment. Because the variable is already scoped to the loop body, hoisting it outside the loop would not help. The cleanest form is to declare it at the point of the ComputeHash call. The clone into curHash and the later rounds that replace lastHash keep working the same way, since the variable's scope is still the iteration.

This is purely a tidy-up. The bytes produced should be identical. Any existing test that derives output for a known password, salt and iteration count, including a length that needs more than one block, should still pass unchanged and is enough to confirm that.